The Administrative (committee) section of the staff profile page does not work. Its Add button is hidden, the popup that should open from it is empty, and the committee grid is a bare, unstyled, hidden grid. Users cannot record, edit or remove the committees a staff member belongs to. The wanted outcome is a working flow. Add opens a centred popup where the user picks a Committee and saves it with Add, or leaves with Exit. Existing entries appear in a styled grid, and clicking a row selects it for Update or Delete. In the other grid, the serial number should also act as a click target that selects its row.

Today the Administrative container is only a hidden div with an ID and no content. Administrative_grid is hidden and has only an ID and its skin. btnadminadd is hidden and has no text or click handler. capacm is a plain empty div, and txt_acm has no size. Separately, the templated serial-number control lbl_Sig_No is a Label whose data binding sets its text to DisplayIndex + 1. It is display-only, so clicking the serial number does nothing.

The cause is that the committee section was never finished: the controls exist but have no content or wiring. The sibling sections already follow a pattern. Guide_grid has auto-generated columns, GridLines.Both, a blue header (51, 153, 255) with white text, and RowDataBound and RowCommand handlers. I will follow that pattern rather than invent a new layout. Administrative_grid gets the same styling, a select column from the shared SelectColumn helper, and its own Administrative_grid_OnRowDataCommand and Administrative_grid_OnRowCommand handlers. The Administrative div becomes a fixed, full-screen popup overlay with the popupstyle classes, and it centres a new admin panel. That panel holds the Committee label, a committee dropdown that posts back on change, "+" and "-" buttons, a red validation label, and Add, Update, Delete and Exit buttons. btnadminadd becomes a visible "Add" button with a click handler. capacm becomes a caption element with bold styling, and txt_acm gets a fixed 150×14 pixel size.

For the serial number, I would rather not attach client script to each row. Instead I turn the Label into a LinkButton with CommandName "Select", so the grid's own select command and RowCommand run on click. Its CommandArgument is set from Container.DataItemIndex during data binding. The type must change in three places that have to agree: the build method, the cast in the DataBinding handler, and the local that receives the built control. A mismatch there would fail to compile or throw an invalid cast at bind time. The displayed text stays DisplayIndex + 1.

There are several edge cases. DataItemIndex and the row's display position differ once the grid is paged. The RowCommand handler therefore has to read the argument as a data-source index, and I need to check how it currently resolves the selected row. Any code-behind that finds lbl_Sig_No and casts it to Label would now get null or fail, so those lookups need a look. Update, Delete and the "+" and "-" buttons start hidden, so the handlers must reveal them only once a row is selected and hide them again on Exit or after a save. The validation label starts hidden with empty text, and it should reappear only when the committee choice is missing.

The code-behind also has to change. It must declare the new fields: paneladmin, lblacmname, btnacmnameadd, ddlacmname, btnacmnameremove, lblacmnamevalidation, btnadmindetailsadd, btnadmindetailsupdate, btn_acdelete, btnadminexit and panelother. It must also implement every handler named here. I am also adding panelother, which is hidden and holds the certificate name and number, a file upload and its own buttons. It depends on builders such as __BuildControllblcertificatename, which must exist, and it probably still needs to be placed under a parent. The Patent and Professionalm grids get the same treatment in their pages.

Tests should check the following. Clicking Add shows the popup, and Exit hides it. Administrative_grid renders with the blue header and a select column. Clicking a serial-number link raises RowCommand with command name "Select" and an argument equal to that row's data item index, including on a page other than the first. After a selection, Update and Delete become visible and act on the chosen entry. Changing the committee dropdown triggers its SelectedIndexChanged handler.